The chat available-users screen, like the other list widgets, derives from a base controller whose name and overridable hooks are opaque (XZJ, LUT, QWT). That makes the setup order and the item-selection path hard to follow and easy to break. Move this controller onto the descriptively named list controller with readable hook names, keeping its behaviour and its documented ordering exactly the same.

ChatAvailableUsersController derives from XZJ and overrides two hooks. In LUT it writes the template and layout settings and then calls base.LUT, which reads them, so the writes must come first. In QWT it copies one value and the item's Name into two extra fields before an optional callback can change the item further. OnCreate builds the provider before LUT runs so the account-based setting is already in place. The hooks on the readable base are Pelvedor.Widgets.DLController's AMSetupControls and HandleItemSelected, so I switch the base type and rename both overrides and the base call to match. I keep the bodies unchanged, especially writing the settings before base.AMSetupControls.

Renaming only the hooks here would not compile while the base is still XZJ, and other controllers probably depend on the same base. CmsListWidgetController, TFJ and LDU move in the same way, and places that check or pass typeof(XZJ) switch to the new type, so parent-controller checks still match. The doc comments that name LUT need updating too, or they would point at a hook that no longer exists. A test should confirm that the template and layout settings are set before the base setup reads them, and that a selected item still gets both copied fields before its callback runs.